Some names in the damage meter's startup code are vague. The skill-data loop uses a variable called `list` and calls its ids "class ids", and the launch code stores the parsed `-pid=` value in `num`. These should be renamed to say what the values are, so readers don't mistake template ids for class ids. Behaviour must not change.

During initialization, after the view-model and window managers are created, the code builds a `List<int>` named `list` holding 11001 through 11013. It then calls `DatabaseMgr.SkillDb.LoadSkillData` once for each value, and the loop variable and comment call these "class ids". They are really user template ids, so "class" sends readers the wrong way if class ids exist elsewhere in the project. That needs a look elsewhere. I'll rename the list to `templateIds` and the loop variable to `templateId`, and reword the comment to match. I could also turn the literal list into a named constant or a range. I'm not doing that, because it would change the shape of the code in what should be a rename-only pass.

The launch code has the same problem. It parses `-pid=` into `num` and passes that to `PacketProcessMgr.Start` and `Initialize`, so I'll rename it `processId`. Nothing observable changes, because the same values go to the same calls in the same order. The existing tests should pass unchanged. A useful test would check that all thirteen ids still reach `LoadSkillData`.